Several helper methods in the WinForms GUI helpers assign a result to a local variable only to return it on the next line. This is the "return the expression directly" style warning. It adds noise and makes small methods harder to scan. These should become direct returns with no change in behaviour, so the helpers read cleanly and the analyzer warnings go away across the project.

In this dock-pane helper, four methods end with the same pattern. The method returning a DockPaneStripBase casts the value from piTsc.GetValue into tabsStrip and returns it. GetTabXRect builds xRec from tabRec plus dx, dy and wdt, then returns it. The tab-index lookup casts doc to MyDockableDoc into myDoc. The close-box rectangle method stores GetTabXRect(tabRec) in xRec. Each local is used exactly once, immediately, with no side effect in between. Returning the expression directly therefore keeps evaluation order, the cast semantics and the resulting values the same. The hard cast still throws on a wrong type, and the "as" cast still yields null for non-MyDockableDoc content.

I am making only this mechanical change, not restructuring these methods. The null guards and the fallback return null stay exactly as they are, and the reflection calls are untouched. The comment explaining the 13-by-13 box offset stays above the return it describes. The same cleanup applies to other helpers and controls in the project, so I'll apply it consistently there too. No new tests are needed beyond the existing behaviour. Any test around GetTabXRect should still confirm that a tab at (100, 2) yields a box at (110, 6).